When a driver is imported, setting the driver's name is silently dropped once the last name has already been recorded. The name should be marked as imported and modified alongside the last name, so the driver record is complete and saved correctly.

The guard before recording an imported field checks whether `Data.ImportedFields` contains the field name as a plain substring and returns early if it does. `ImportedFields` is a semicolon-separated list. Setting a driver first records `PDIsNull` and `PDLastName`, so when `Name` comes next, the substring test finds "Name" inside "PDLastName" and bails out. Because of that early return, `Name` is never appended and probably never lands in `ModifiedFields` either. Any field whose name ends another field's name is affected in the same way.

I want the smallest fix that respects the list's format, without splitting the string on every call. Prefixing both the list and the field with ";" makes the match start at an entry boundary. That still needs a look for fields where one name is a prefix of another. A test should drive `DriverImporter.Set` on a fresh `ImportDataRow` and check that `ImportedFields` becomes exactly "PDIsNull;PDLastName;Name;". It should also check that `ModifiedFields` contains "Name".